When the car is reset to a checkpoint, it is pointed at the wrong place near the end of the lap. Resetting at the second-to-last checkpoint faces back toward checkpoint 0 instead of the last one. The reset should always face the next checkpoint along the track, wrapping to checkpoint 0 only after the last.

On reset, the code takes the saved checkpoint `cp` and aims the car at the next point, `(lastCheckpoint + 1) % (numCheckpoints - 1)`. The `- 1` in the modulus is wrong. At the second-to-last index, `lastCheckpoint + 1` equals `numCheckpoints - 1`, which wraps to 0, so the last checkpoint is skipped. At the last index, the result is 1 rather than 0, so a reset there faces checkpoint 1. The comment above the line even states the off-by-one as if it were intended. I'm changing the modulus to `numCheckpoints` so the index wraps only after the last point, and rewriting the comment to match.

The angle math stays as it is. `Atan2(x, y)` puts 0° along +Y, and `AngleAxis` rotates about `Vector3.back`. This is probably the general direction-to-angle logic and needs no change.

Edge cases:
- A track with one checkpoint targets itself, giving a zero vector and angle 0.
- The earlier branch can set `lastCheckpoint` to 0.

A test should reset at the second-to-last and last indices and check that the car faces the last point and point 0 respectively.